The credential lifecycle administration orchestrator no longer matches the revised contracts it relies on. Its recovery-ground check reads a member the ground descriptor does not expose, and its call to the revocation service uses old parameter names. The wanted outcome is that it builds again against the current naming, with recovery and revocation behaving exactly as they do now.

In recovery, the orchestrator first parses request.RecoveryGround case-sensitively into the RecoveryGround enum. It then checks that the string appears among RecoveryGrounds(establishedActor), and it does that by comparing the request string to g.Ground. The descriptor now carries its string form as Code. So I compare against g.Code and keep the case-sensitive TryParse beside the list check as it is. That pairing still rejects numeric strings such as "2", which parse as an enum value but never match a listed code. In revocation, RevokeAsync now takes accountableActor in place of revokingAuthority and ground in place of note. That fits the naming the rotation and replacement services already use. The trimmed request.Ground is what goes in, and the class stays fixed to Human.

This is a pure rename. It needs no adapter or fallback, because the arguments are named at the call site and the old names would simply fail to compile. I should still check any other callers of RevokeAsync and any other readers of the recovery-ground descriptor. Tests should pin down three things. A listed code is accepted. A numeric string or a different-case string is refused with the "not a recovery ground this institution recognises" message. Revocation still forwards the trimmed ground text and the actor id.